Under Mono, the radio's web server sometimes crashes when several requests that render text pictures arrive together. libgdiplus fails when text is measured or drawn on two threads at the same time. Text picture rendering must stay stable under parallel requests.

The text-picture method creates a Font from FontFamily.GenericSansSerif and a StringFormat, then measures and draws the text. Nothing stops two threads from running it at once. The web server answers requests in parallel, so two text pictures can be built at the same moment. On Mono, libgdiplus is not reliable for concurrent text measuring and drawing, and that is what brings the process down. The fix is to serialise this work with a static lock object and hold it across the whole font-and-format block. I will put the lock around the using statements so that creating the font also happens under it.

The early return for null or empty text stays outside the lock, which is fine. One global lock limits throughput, but text pictures are small, so that cost is acceptable. Other GDI+ drawing that does not touch text may still run concurrently. Whether that is fully fine under libgdiplus probably still needs a look. A test should render text pictures from many threads at once and check that each result matches a single-threaded render.